The vertical scroll bar that mirrors a scrollable control's position is sized one step too large. Because its Maximum is the control's max scroll position plus the large change, dragging the thumb to the bottom goes one position past the control's real last scroll position. The bar should end exactly at the control's maximum, for both the user control and the grid targets.

Right now the scroll-buttons code sets m_vScrollBar.Maximum to GetMaxScrollPosition() plus GetLargeChangeValue(). The comment explains why: a WinForms scroll bar can only be dragged up to Maximum - LargeChange + 1. That means with the current formula the thumb ends at max + 1, one past the target's last valid position. The comment's own example shows the off-by-one: max 90 with page 10 gives Maximum 100, which lets the thumb reach 91. Subtracting one makes the largest draggable value exactly GetMaxScrollPosition(). So Maximum becomes max + LargeChange - 1, which is 99 in the comment's example. Minimum and LargeChange stay as they are. I'd rather fix it where Maximum is computed than clamp Value in the change handler, because clamping would still leave a dead bit of thumb travel.

The tests that lock in the old formula have to follow. In the tests that switch the scrollable target, the expected Maximum becomes max + large change - 1 for the user control and for grid-by-rows. The resize test now expects max + 300 - 1. The basic bar test expects 799 instead of 800. It should also check that Maximum - LargeChange + 1 equals GetMaxScrollPosition(), so the bottom-most thumb position lines up with the target's end. Setting Value there should still disable the down button.